The P/Invoke declarations for CreateFile and DeviceIoControl in the export code use single-letter parameter names. The destination-volume check also keeps the volume GUID path in a buffer named "dentry", which is misleading because it has nothing to do with a directory entry. Anyone reviewing how the export picks and validates its NTFS destination has to keep translating these names in their head. I want these names to say what they hold. Nothing about behaviour, error codes, or which volume gets matched should change.

In the export class, CreateFile is declared with parameters n, a, s, p, c, f, t. DeviceIoControl is declared with h, c, i, z, o, b, r, v. Both are kernel32 imports, so the names are only documentation. Marshalling depends on parameter order and types, not names. So the Win32 documentation names fit better: name, access, share, security, creation, flags, template, and handle, code, input, inSize, output, outSize, returned, overlapped. I am keeping every type, the out modifier, SetLastError and CharSet as they are, so the binding does not change at all.

The bigger confusion is in the destination check. The code calls GetVolumePathName to find the mount point for the full path. It then calls GetVolumeNameForVolumeMountPoint, which writes the volume GUID path into a StringBuilder called dentry. That string is compared in two places. It is matched case-insensitively against each probe volume's "volume" field to find destinationVolume. It is also matched against Win32_Volume DeviceID to read FreeSpace for the space check. The comment above already calls it the volume GUID path, so the variable name contradicts the comment. volumeName matches both the Win32 API that fills it and what it is compared against. pathBuffer already describes its own contents, so I am leaving it alone.

I am not restructuring anything, such as factoring the GUID lookup into a helper or caching ToString(). That would mix a behavioural change into what should be a pure readability change. The buffers stay at 1024 with the same length argument. The failure path stays as it is: a Win32Exception built from the last error. The exception messages DESTINATION_NTFS_REQUIRED and INSUFFICIENT_DESTINATION_SPACE stay byte-for-byte the same, because callers may match on them.

Every use of dentry has to be renamed. Those are the allocation, the GetVolumeNameForVolumeMountPoint call, the probe-volume loop, and the Win32_Volume loop. Missing one would stop the build, so the compiler catches that. There are probably no other uses, but a search of the file will confirm it. The same cleanup is happening in the probe code, where the loop that compares the backup and primary NTFS boot sectors uses row as its index. offset describes a byte position within a 512-byte sector far better.

Since behaviour is meant to be identical, I do not need a new test. The existing checks should still pass unchanged. Those are: a non-NTFS destination throws DESTINATION_NTFS_REQUIRED, a destination whose volume GUID has no Win32_Volume match throws INSUFFICIENT_DESTINATION_SPACE, and an NTFS volume with enough free space passes. If any test covers the DeviceIoControl calls, it should still see the same results.